In UI_Event.Choose, the local arrays that hold the two options' faction effects and gem rewards are named temp and tempReward. These names say nothing about what the arrays contain, so the indexing by option, event and faction is hard to follow. Give them descriptive names, with no change to behaviour.

Choose(int index) builds two jagged arrays. One is a three-level array of GameConfig.Event.Option1Effect and Option2Effect. The other is a two-level array of Option1Reward and Option2Reward. It indexes the first as [index][eventId][i] to call GameData.SetRaceRelationship for each faction. It then calls GameData.SetGem when the reward is greater than 0. Names like temp hide that the first level picks the option and the next picks the event. I want names that say this, such as optionEffects and optionRewards.

This is a pure rename of locals, so nothing outside the method needs to change. I keep the array construction and the loop bounds, which use GameData.Player.RaceRelationship.Length. I also keep the strict > 0 reward check and the cloned raceRelationship snapshot exactly as they are. Extracting a helper or restructuring the config is more than this needs. A test only needs to confirm that choosing option 0 or 1 still applies the same relationship changes and gem reward for a given eventId.